Cancelling the sharing of electronic exam results only checks that the patient exists and that the electronic requisition exists. It never checks that the requisition belongs to that patient. A caller can therefore name one patient and cancel the sharing of results on a requisition whose result lines belong to a different patient, or to another organization.

The request should instead be refused with the existing invalid_electronic_requisition error, the same one returned for an unknown requisition. Cancellation should go through only when the requisition's results are recorded for the given patient in the given organization.

In Handle, the command first loads the patient through patientsRepository.GetByIdAsync and stops if the patient is missing. The comment there already admits that it does not check whether the requisition is this patient's. After the token step, it loads the requisition with electronicExamRequestImportRepository.GetByRequisitionIdAsync and returns invalid_electronic_requisition only when that comes back null. Nothing ties the request's PatientId or OrganizationId to the requisition. Any existing requisition id is accepted, whichever patient it belongs to.

The requisition import itself probably does not carry the patient. The link lives in the result lines: PNBElectronicExamRequestData rows hold PatientId and OrganizationId and point at an ElectronicExamRequestImportDetail through ExamRequestDetailId. I will check for at least one such line joined to a detail of this requisition with a matching patient and organization. I could add a repository method for this, but it would mean changing another layer for a single check. A short Dapper ExecuteScalarAsync query over a SqlConnection opened with GarvaTecConnectionString keeps the check inside this handler. I still need to confirm that this connection string points at the database holding the M1PATIENT schema.

A failed check should look the same as a missing requisition, so I will fold it into the existing condition and return the existing error code. I will widen the warning log to include the PatientId and update the comment at the patient check to say where ownership is now verified. Some edge cases follow from this. A requisition with no result lines yet has nothing to match, so it is refused. A line for the right patient under another organization is also refused. If a requisition's lines name several patients, one matching line is enough to pass, which is probably acceptable for now.

The existing happy-path API test creates a requisition without result lines, so it would now fail. It needs a result line for the patient on each detail. A new test should create result lines for a different patient and expect UnprocessableEntity with invalid_electronic_requisition, which shows that the cancellation is refused.